The rail bill confirmation check stops firing once the driver answers "No" to the prompt, dismisses it, or the check throws an exception. After that, later ticks skip the check until tracking is stopped or the loop ends, so the driver is never asked again. The check should resume on the next tick after any answer or failure. Only a "Yes" should count as handled.

Right now `inProcessUpdateWayBill` acts as a busy guard for the waybill check. When a rail bill confirmation is pending, the code shows `ShowYesNoAlert` inside `Device.BeginInvokeOnMainThread`, and the flag is cleared only in the Yes branch. On No or dismissal it stays set. In the catch block, which logs via `Debug.WriteLine` and `_logger.LogInfo`, it is never cleared either. So any outcome other than Yes leaves the guard stuck, and every later tick skips. The existing comments describe exactly this.

The fix is to clear the flag after the awaited alert returns, whatever the answer, and also in the catch block. I'm not moving the reset into a `finally` on the outer try. The alert runs asynchronously on the main thread, so an outer `finally` would clear the flag before the driver answers and let a second prompt stack up. The reset has to sit inside the main-thread lambda, after the await. The assignment left in the Yes branch becomes redundant but does no harm.

One edge case needs care: if `ShowYesNoAlert` itself throws inside the lambda, the outer catch won't see it. That probably still needs a look.

The comments have to be updated to match. A test should confirm that after a No, a dismissal or an exception, the next tick runs the check again, and that no second alert appears while one is still open.